When two water sources sit in the same hollow, as happens on NewGameFull's flat mountain ranges, their flows lead into each other, each passing its excess down the other's chain. Nothing in the tests covers this case. A regression could send excess round the loop without end, or lose it. I want a test that pins down that flows which lead back into each other settle and keep what comes back to them.

Flows that meet pass their excess on down each other's chains. The awkward case is when a chain leads back to a flow that is still passing its own excess on. What comes back there should stay with that flow, not be sent round again. Only a test is needed here. It should rebuild the hollow by hand rather than hope a generated map contains one. Through GameHarness, I pick the first pair of neighbouring locations that are dry, meaning neither is BodyOfWater and no neighbour of either is BodyOfWater, so nearby water cannot interfere. I set both to height -100 using ModifyHeight(-100 - GetLocationHeight()).

Each location then gets a water FluidFlow built from one seeded System.Random(1), so the result is repeatable. I call AdjustFluidLevelAndPropagateFlow once, on a's flow only. The test should check that a's childFlowLocation is b, that b's childFlowLocation is a, and the resulting fluidLevel of each flow. I expect 6 on a and 5 on b, and I assert that exact tuple so any change to how the returned excess is kept shows up at once. Returning all four values from inside GameHarness.Do as one tuple keeps the work on the game's thread and gives one clear failure message. A comment above the test should name the flat-mountain situation it stands for.